The damage-over-time trigger does not build against the current unit, visual and trigger classes. It refers to a unit id, visual id, cached transform and unit-type value under names that do not match what those classes actually expose, so the project fails to compile. The trigger needs to use the real members while behaving exactly as it does today: the target is tinted green and fades while the damage runs, per-second popups appear only for non-user attackers, and on finish the tint goes back to white and a final popup is shown at the target.

Right now the trigger's constructor stores the target in `UnitID`. Setup copies `target.VisualID` into `VisualID` and tints the model through `ChangeShaderColor`. `Update` shifts the green channel each frame and shows a popup once a second at `target.Visual.CachedTransform.position` when `attacker.UnitType != CUnit.e_UnitType.USER`. `OnDestroy` resets the colour to white and shows one last popup. The logic is fine. The trouble is the names. The base trigger's id fields, the visual index on a unit, the visual's transform and the enum casing do not match what these calls use. The other triggers I am updating point the same way: they use `m_iID`, `m_iEntityID`, `m_fEndTime`, `unit.Visual.nVisualIndex`, `m_fxTransform` and `CUnit.e_UnitType.user`.

I will switch to those real members directly. The alternative is to add `UnitID`/`VisualID`/`CachedTransform`-style alias properties on the base classes so the old spellings keep compiling. I would rather not. Aliases leave two names for the same state, and the other triggers are being moved to the real names anyway, so keeping the vocabulary the same across all triggers matters more. This also keeps the fix inside the trigger files rather than touching shared unit and visual types.

A few details need care. `m_iEntityID` should get the target's visual index, not the attacker's, to match the comment that the trigger tracks the target. Every `ChangeShaderColor` call should pass `target.Visual.nVisualIndex` consistently, so the tint and the restore hit the same model. The enum change from `USER` to `user` must still mean the player's unit, so I want to check the enum definition and confirm `user` is that member and not a different one. The lookup in `OnDestroy` that falls back to `GetUserUnit()` stays as it is. Fever, Vampiric, UserFadeInOut and probably other triggers need the same renames, so a full build is the real check that nothing still uses the old names.

For verification, the first bar is that the project compiles. After that, a quick in-game check should confirm the behaviour is unchanged. A DoT applied to a unit turns it green and then fades the green. Per-second popups show when a non-user attacks and are suppressed when the user attacks. When the trigger ends, the model returns to white and one popup appears at the target's position.